The outside-air temperature shown from parameter 552 is rounded to the nearest half degree, but this rounding is written twice: once for positive readings and once for zero and below. The two copies do exactly the same thing, which makes the code harder to read and risks the copies drifting apart on a later edit. I want a single rounding path that covers every reading and gives the same displayed values as today for positive, zero and negative temperatures, with the sign handling explained once.

Today the value from `crawler.RawValue(552, 0)` is parsed into `tempOut` and scaled by 65536 into a fixed-point `temp`. The high half, `tempIn`, is taken with the `0xFFFF0000` mask, which floors toward minus infinity, and the low half, `tempOutF`, holds the fraction. The top two fraction bits then pick the result. 0x0000 rounds down to the whole degree. 0x4000 and 0x8000 become a half. 0xC000 carries up one whole degree. This `switch` sits in both arms of `if (tempOut > 0)`. Comparing them case by case, the only difference is that the negative arm writes `0x0000` where the positive arm writes `0`. The behaviour is the same.

Since the mask already floors negative values, the fraction bits mean the same thing on both sides of zero, so no special case is needed. I am dropping the `if` and keeping one `switch`. I considered keeping the branch in case the sign ever needs separate handling, but that would keep the duplication with no current purpose. The note from the negative arm, with -3.3 ending as -3.5 and -3.9 as -4.0, moves into the comment above the masks, so the sign reasoning stays documented in one place. The final division by 65536.0f and the `string.Format(Format, tempOut)` call stay as they are, and nothing outside this block needs to change.

A test should confirm the output is unchanged on both sides of zero. It should cover the comment's examples, -3.3 giving -3.5 and -3.9 giving -4.0. It should cover an exact 0. It should also cover positive values whose fraction bits fall in each of the four cases, including one that carries into the next whole degree. The unreachable `default` needs no test.